Rooms keep references to openings after those openings have been destroyed. They also keep references to openings that are only marked for destruction. Anything that walks a room's connections can then hit dead entities. A room should keep only the openings that still stand, and this should be covered by a test.

Today the RemoveDeadConnectionSystem clears connections to entities that no longer exist. The test file already checks cleanup of destroyed entities, for example that an AirPressureStateNotification is not left on a destroyed entity. What it does not cover is an opening that still exists but carries the tag meaning "being destroyed". Other code that iterates a room's OpeningConnection buffer could then reach an opening that is about to vanish. So I add a DestroyEntityTag and have RemoveConnectionUtils.GetRemoveComponents return it. That gives one place that lists which components make a target dead. The system probably uses this list when filtering, and I still need to check how it does that. I prefer this to hard-coding the tag check in each system. I also add an AssociatedEntity extension so the system can read the target from any IEntityConnection in a generic way.

The test sets up a room with three openings. One is alive, one is tagged, and one is destroyed outright. The alive and tagged openings also point back to the room through RoomConnection. After one frame the room's buffer should hold exactly one entry, and that entry should be the alive opening. This checks both ways a target can be dead in a single pass, and that the alive opening is kept.